Across the dictionary editing code, a dictionary value's lifecycle state is checked and assigned with bare numbers: 2 means deleted, 1 means newly created, 0 means normal. These literals appear in dozens of filters, lookups and state changes, so a reader has to remember what each number means, and a typo such as 1 instead of 2 would compile and silently show or hide the wrong values. The states should be referred to by readable names everywhere they are tested or set, with behaviour left exactly as it is now.

Right now every place that cares about a value's lifecycle compares `State` against a literal. The grid's combo column builds its `DataSource` from `d.Values.Where(v => v.State != 2)`. Deleting a row sets `dv.State = 2`. Creating a value sets `State = 1`. `MarkDeletedValueRestoredAsChanged` turns 2 back into 0. `IsTransientNewValue` tests `State == 1`. The import path looks for an active match (`State != 2`), then a deleted one (`State == 2`), before creating a new value. The parent lookups, hierarchy combo builders, `ShouldDisplayValue` and the duplicate-code checks all repeat the same `!= 2` test. No single place says what 0, 1 and 2 stand for.

The cost is readability and a quiet risk of error. In conditions like the one in `IsCurrentlyChanged`, which checks whether the current value is 2, or the original value is 2 and the current one is not, the meaning only emerges once the reader translates the numbers. A wrong digit would still compile and simply change which values show up in combos or count as duplicates.

I am going to reference named states on the value type (Normal, New, Deleted) and swap each literal for the matching name, without touching any condition's logic. I am not pulling the recurring `v.State != Deleted` test into a helper, even though the code plainly calls for one. That would alter the shape of many lambdas at once, including some that combine the check with `AttrVals` bounds checks. A pure rename keeps the behaviour easy to verify condition by condition. A helper can follow later.

The main edge case is that `State` holds more than these three values. The companion code that applies requested values still contains `OldState == 1` and `CurrentValue.State = OldState >= 10 ? OldState : 0`, so states of 10 and above are in use. The named states therefore probably need to stay numerically compatible with plain integers, either as integer constants or as something the existing `>= 10` arithmetic still accepts. A strict enum would break that code. The names must map to exactly 0, 1 and 2, because values that are already loaded or persisted carry those numbers. I also need to keep `!=` and `==` exactly as they are at every site. The restore path resets Deleted to Normal and then returns early for New, and that ordering stays.

The same rename belongs wherever the value type is used. The general-objects code that edits `MShDicValue`, and the DraroTro measure and selection code that filters out deleted values, get the same treatment. Some spots still compare with 1 and the "Values with State 2" comments still mention the number, so those still need a look to decide whether they should move to the names as well. Any other files that test `State` against literals should be searched for. A missed site keeps working, but it defeats the point.

Since nothing should change in behaviour, tests should pin down what exists today. Deleted values are missing from the combo data source and from `ShouldDisplayValue`. A freshly created value is New and is treated as transient until it has a loaded code. Restoring a deleted value through import sets it to Normal and marks it changed. Duplicate-code checks ignore deleted values. Parent lookups by code or by reference key skip deleted entries. A value whose state is 10 or above keeps it after an edit.